Database helpers currently swallow errors, so a schema change SQLite rejects, such as adding a primary-key column to an existing table, looks like it succeeded and the database quietly differs from what was asked for. Rejected statements should surface as exceptions to the caller. Date columns added by the structure check should also give rows a default that reads back as a real date.

Today ExecuteNonQuery(string) catches every exception and returns -1, so anything built on it fails silently. That includes CREATE TABLE during VerifyDatabaseStructure, AddTableColumn, and the Conversation UPDATE. The comments admit this: a true from the table check only means the table was missing. I want ExecuteNonQuery to let the SQLiteException propagate and return the row count directly. I don't want to keep the catch and have callers inspect -1, because every caller would then need its own check. The stale comments about swallowed errors go. The AddTableColumn doc has to say that primaryKey true throws unless the column already exists, since SQLite cannot add a PRIMARY KEY column to an existing table. Throwing exposes DropAllTables: sqlite_sequence can't be dropped, and referenced tables probably fail if dropped first. So it should skip sqlite_ tables and drop newest first.

For tests, I'll pin down that AddTableColumn("Conversation", "Key", typeof(int), true) throws SQLiteException. Because statements now throw, I also want a test that a DateTime column added by VerifyDatabaseStructure works end to end. A row inserted without that column should read back through GetDateTime as DateTime.MinValue, not fail.